The menu form's button for the "04.替换作业" (replace) screen is named with a misspelling, bt_repalce_menu, and its click handler carries the same typo. The misspelled name appears in the field, the designer setup, the Name property, the permission check for "关系替换" and the D4 keyboard shortcut. This makes the code harder to search and read, and it invites new mistakes when someone types the correct spelling. The button and its handler should use the correct spelling everywhere. The button's behaviour, layout, text, enabling rule and shortcut should stay exactly as they are.

The menu form declares a Button field called bt_repalce_menu. InitializeComponent creates it, disables it by default, sets its location, size, TabIndex 2 and the text "04.替换作业", and wires Click to bt_repalce_menu_Click. That handler opens Form_Replace with ShowDialog. Later, when a permission string equals "关系替换", the button is enabled. The key handler opens the same form on Keys.D4, but only when the button is enabled. The only problem is the transposed letters in "repalce". It shows up in the field, the designer comment, the Name string, the event handler and every reference to the button.

I rename the identifier to bt_replace_menu in every place at once. That covers the field declaration, the construction, the designer comment block, the property assignments, the Name string, the Controls.Add call, the Enabled toggle in the permission loop and the Enabled guard in the key handler. The handler becomes bt_replace_menu_Click, and the event subscription in InitializeComponent must change to match it, or the build breaks. A half rename, such as fixing only the field and leaving the handler, would still leave the typo in the code and gain nothing. I do the handler in the same pass. The related cleanup in another file, where the local ColunmType becomes ColumnType, is the same kind of spelling fix and is just as local.

The Name property is a runtime string and not only an identifier, so I need to think about it. If anything looks controls up by name, persists layout by name, or checks "bt_repalce_menu" as a literal, that code would quietly stop matching. I still need to search the project for the old string. I also need to look for any resource or designer-related files keyed on the old name. I expect the search to find nothing outside this form, but I won't assume it. A plain identifier rename is checked by the compiler, so any missed code reference will show up as a build error. A missed string literal will not.

I keep every behaviour the same: the default Enabled = false, the location (45, 168), the size (150, 25), TabIndex 2, the text, and the order of the Controls.Add calls. The dialog opened from both the click and the D4 shortcut stays the same, and so does the "关系替换" check. Both paths still create Form_Replace.

There is no logic to test here beyond making sure the rename is complete and harmless. A build confirms that all references resolve. A manual or UI check should confirm four things. The button starts disabled. It becomes enabled when the "关系替换" permission is present. Clicking it opens Form_Replace. Pressing D4 opens Form_Replace only while the button is enabled. If any test code or automation refers to the control by its Name string, it needs the new spelling.